The startup splash panel, BeginStaticPanel, does not compile. It lives in the `System` namespace, so the short names it uses for the loading slider, the UI text fields and Unity's `Resources` resolve to the wrong symbols. The game cannot build or reach the startup flow until the panel refers to the intended Unity and game types, with its serialized fields and behaviour unchanged.

BeginStaticPanel is declared inside `namespace System`. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So `Game.Component.GameSlider` probably binds to the project's own `System.Game` namespace, which already exists because a camera-shake class lives there, and not to the top-level `Game.Component` where GameSlider is defined. For the same reason, `Text` and `Resources` probably hit the framework's `System.Text` and `System.Resources` namespaces instead of `UnityEngine.UI.Text` and `UnityEngine.Resources`. The camera-shake code under `System.Game` has the same `Resources` problem, so it needs the same treatment.

Renaming the `System` namespace would be the cleaner long-term fix, but many files depend on it (for example `System.StateSystem.State` and `System.AudioHandler`), so that is too wide a change for a build break. Using-aliases would also work, but they add distance between where a name is declared and where it is used. I am qualifying each reference at the point of use instead: `global::` for the slider and full `UnityEngine` paths for Text and Resources. Field names and `[SerializeField]` attributes stay as they are, so prefab bindings should still hold. The checks are that the project compiles and that the panel still loads its prefab, shows progress and unloads its assets.